When a scheduled patch install is running and the user asks for an immediate install at the same time, the two requests should not defeat each other. The scheduled install must still end up installing the approved update, and both requests must finish cleanly with their completion reported. Today this overlap has no test, so a regression could leave the approved update uninstalled or one of the requests hanging. I want that case pinned down: the scheduled run installs its update, and both install runs report finished, even when an immediate request arrives mid-install.

Patch detection, approval refresh and the scheduled install are driven from PatchManager through OnQuartzTrigger and OnRefreshPatchApprovals. InstallMngr runs the actual install on a thread started by LaunchInstallThread, and it raises StartingInstall and InstallFinished around each run. A user can also ask InstallMngr for an immediate install at any time. What has no coverage is the overlap, where the immediate request lands while the scheduled run is active. The risk is that the second request takes over or cancels the first. In that case the update the scheduled run was meant to install never gets marked installed, or only one InstallFinished fires.

I add a test rather than change code here, because the wanted behaviour needs a regression guard. The test reuses the existing WithPatchManagement helper and a catalog update with NeverReboots, so no reboot interferes. The install path fetches from a probe, so I register a TcpChannel bound to 127.0.0.1 on port 15000 and marshal a NUSPublic.UpdateService as "UpdateService". I also point ApplianceConfig.Instance.ProbeVersions at that host. To inject the concurrent request at exactly the right moment, I hook StartingInstall and call LaunchInstallThread(true) from it, guarded by a flag so it fires only once and the second run's own StartingInstall does not recurse.

The test counts InstallFinished with Interlocked.Increment and polls with Volatile.Read, up to 120 iterations of 500 ms, until two runs have finished. It then asserts three things. The hook fired, which proves the scheduled install actually started. Exactly two finishes were reported. The WUA catalog file named by WUA_CATALOG_FILE contains IsInstalled="true", which proves the approved update really got installed and was not just skipped.

Cleanup matters because InstallMngr and PatchManager are singletons and the remoting channel is process-wide. So the finally block unsubscribes both handlers, disconnects the marshalled cache and unregisters the channel. Otherwise a later test could inherit a stale handler, or fail because the port and channel are still taken. The channel gets a unique name so it does not clash with registrations made elsewhere.